The invoice report's product view does not work. Choosing it in the report form fails instead of listing the billed product lines, even though those lines load fine from the data layer. The view should show one row per product line in the chosen date range, with customer, product and amount.

The report form builds its SearchFilter from the two selected sort items, passing SelectedSort1.DBName and SelectedSort2.DBName as Sort1 and Sort2. The sort items for the product view name no column, so the sort values reaching the query are empty and the view fails. The data itself is fine: FactorProduct.GetList already returns the right line for a date range, and the test checks it with assertions. I will pass each item's FaName instead, which every sort item carries. The sort handling behind SearchFilter then probably resolves the Persian name to the right column. That still needs a look, as does whether the other views keep sorting the same way. The other fix the code suggests is giving every product-view sort item a DBName. I avoid it because it ties each view's item list to the column names.

The existing test already checks the data layer. I will extend it to drive the form itself: run FactorReportForm over today only with cmbReports set to index 2. It should return a single row, so yesterday's bill stays out. Cells 4, 6 and 9 should hold "رضا کریمی", "کیک" and the formatted 60, which is two items at 30. I will also drop the comment saying the view still fails.